The weapon UI's bag-count label logic uses a vague local named `num`, which hides that it holds the number of weapons counted against the bag limit, with the equipped weapon excluded. Give the variable a name that states what it counts, with no change in displayed behaviour.

In WeaponUI, after fetching weaponList from WeaponMgr, the code copies count into a local called num. If the list is non-empty and its first entry reports IsEquipOnBody(), it lowers num by one. It then formats m_labelBagLimitation as "(num/max)", with max coming from BagDataMgr for the weapon package subtype. The comment explains the exclusion, but "num" says nothing about what is counted. I'm renaming it bagCount so the label expression reads as bag usage against the bag limit. The same pass probably renames other generic `num` locals elsewhere by meaning, such as order and usedCount.

This is a pure rename. The count > 0 guard, the check on only weaponList[0], and the label format all stay as they are. No other code refers to this local. A test only needs to confirm the label text is unchanged for an empty list, a list headed by an equipped weapon, and a list with no equipped head.